The virtual jobs test for group enhancement stops once a group reaches level 2. It never checks what happens when a player asks for one more level. That refusal path, and whether the server-side stored level stays untouched, needs test coverage so regressions get caught.

Right now the test in VirtualJobsTests enhances group 1 to level 2. It checks that HeroData reports level 2 and that 200 gold was spent. Then it moves straight on to the Ex enhancement through SendExEnhanceCharacter. The case of enhancing past the cap is never exercised. So a virtual server that quietly applies the extra level, or bumps its own record while rejecting the request, would still pass. I want the test to call enhance(1, 1) once more and expect PACKET_RESULT_ENHANCE_GROUP_LEVEL_MAX.

Checking only the client copy is not enough here. What matters is that the server did not change its own state. So I read the character back from Net.VIRTUAL_SERVER.DATA_BASE.Character_Instance by HeroData.UUID and assert that TryGetGroupLevel(1) still gives 2. The gold balance after the refused call could also be checked. I keep this tight to the level, though, since the cost of a rejected request probably needs a look elsewhere. The Ex enhancement steps that follow stay as they are.